The timestamp-to-DateTime conversion keeps its parsed value in a local called `timeZone`, but that value is a tick count, not a time zone. This misleads anyone reading or changing the method. The variable should be named for what it holds, and behaviour should stay exactly the same.

The method takes a timestamp string. If it has fewer than 18 characters, it appends seven zeros and parses the result, which turns seconds into 100 ns ticks. Otherwise it parses the string as ticks directly. The parsed long is stored in `timeZone`, wrapped in a TimeSpan, and added to the local-time epoch obtained through `TimeZone.CurrentTimeZone.ToLocalTime`. The name `timeZone` sits right next to that real time-zone call, which invites the reader to think the value is an offset. Calling it `ticks` matches the existing comment and the TimeSpan constructor it feeds.

This is a pure local rename. Parsing, the length-18 threshold and the epoch arithmetic stay as they are, and nothing outside the method refers to a local variable. I am not touching other things here, such as the deprecated TimeZone API or the lack of parse error handling. Existing tests, if there are any, should pass unchanged for a seconds input like 1479283200 and for an 18-digit ticks input.